In the ECS bindings, a volume definition exposes only its one required property. .NET users cannot describe a Docker volume, an EFS volume or a host path through it, which the underlying library supports. They need these as optional settings so volumes can be fully configured from C#.

This interface in Amazon.CDK.BELLATIA.ECS declares a single required getter, so the jsii bridge has nothing to carry for the other volume settings. I'll add three optional properties: dockerVolumeConfiguration, efsVolumeConfiguration and host. Each gets JsiiOptional and a JsiiProperty whose typeJson fqn points at the matching bellatia_ecs struct, with types IDockerVolumeConfiguration?, IEfsVolumeConfiguration? and IHost?. I'll give them default bodies that return null, like the other optional members in this namespace. That way existing implementers and proxies keep compiling without new members. Making them abstract would break every current implementation.

I still need to confirm that those three struct interfaces exist with exactly those fqns, and check whether this interface's proxy class needs explicit overrides to read the values from the JS side. Similar optional additions go into other ECS, Lambda, RDS and related interfaces. A test should check that an implementation that leaves the new properties unset returns null for all three, and that a set EFS or host configuration round-trips under its jsii name.